The test helpers that open a backupset through the start window each repeat the same steps: show frmStartmenu, select the set, press the start button, and pump events. This duplication in the email and archive tests should become one shared way to open a set and get its frmBackup, so the steps cannot drift apart.

In EmailTests, EmailFenster shows frmStartmenu and calls Application.DoEvents. It then sets FileListBox1.SelectedItem to the backupset, clicks Button2 and pumps events again. Only then does it take the default frmBackup instance. ReaderTests' ArchivfensterOeffnen repeats the same startup sequence. After that it reaches frmBackup through the My.Forms default instance to hide it. The two copies are the same except for the parameter name. The sequence is brittle because it depends on timing and the default instances, so a fix in one copy could easily be missed in the other.

I will move the sequence into a shared SetOeffnen(name) helper that returns the frmBackup. Both callers will then use the returned form instead of looking up the default instance themselves. Where SetOeffnen lives still needs a decision, probably a shared test module, so that it is visible to both classes. It has to keep both DoEvents calls in the same order. EmailFenster still calls ConfigBackupRead and hides the form, as before. The existing email and archive tests should still pass unchanged.